When a ranger has won the last mission of a chapter and holds a high enough rank, the story wheel should open on the next chapter. Its first mission should also be startable from there. Today nothing checks that the wheel moves forward after a chapter's last mission or that the next chapter's mission actually loads its scene. The wheel test should cover that case alongside the rank-locked one.

The wheel test today covers a ranger who has won chapter 2 at rank Recruit. The wheel opens on chapter 3, locked for want of rank. Then it checks that at a higher rank the brief shows "Chapter 3 - Mission 1" without the unlock notice. What is missing is the end of a chapter with enough rank to go on. It has to be clear that the wheel advances past the finished chapter and that tapping the selected mission button starts the right level. Another test now expects a won mission to open the next one (job 9), so the wheel has to behave the same way at a chapter boundary.

I plan to add a second run to the same test. It uses Ranger(20, Key("RangerRank", "i", 4)) and taps Story, then "02 Button Lvl/Normal", then "02 Button Lvl/Selected". It asserts that the first look shows "Brief/Text: Chapter 5 - Mission 1" and the second shows "scene: Iphitos_lab_L2". I also want to reword the first comment to say chapter 2 was "won" rather than "finished", to match the wording of the other tests.